The keyboard lighting page is out of step with the rest of the lighting code. It names a preset type and a lighting pattern that do not match the names the other pages use: the sandbox preset type and the plasma pattern. Its property-change notification goes through an unclear private delegate instead of the event itself. The profile image is picked from a field rather than from the pattern the caller passes in. The page should use the current preset-type and pattern names, raise `PropertyChanged` normally, and show the image for the pattern it is given.

The page is a partial class that implements `INotifyPropertyChanged`. Its `PropertyChanged` event is declared with custom add and remove accessors that forward to a delegate named `ay`, and `OnPropertyChanged` invokes `ay` directly. The name is unclear and adds nothing, so I want `OnPropertyChanged` to check and invoke `PropertyChanged` itself. For that to compile, `PropertyChanged` must be an ordinary field-like event. I still need to confirm where that declaration lives in the partial class and that nothing else reads `ay`.

`ProfileIDComparisonFunction` ranks Custom first and then `LEDPresetType.PresetTypeSandbox`. The save and delete paths elsewhere now compare against `PresetTypeFactory`, so the second rank should be Factory. I'll update the doc comment and the inline comment to match. In the image switch, the Mood image and `Mood.png` hang off `ActivePattenIndex.Plasma`. The pattern that case should cover is `Morph`, so I'll rename the case label and keep the same image path and file name. I'm only renaming identifiers here, not reworking the comparator's ordering logic.

The real behaviour bug is in `ChoosingImageForProfileDepfendOnPattern(int LightingPattern)`. It switches on the `pattern` field and ignores its argument, and a comment at that spot says so. The mouse page's copy of this method has the same flaw, and its comment says the field is never assigned. Every caller therefore gets the image for whatever `pattern` holds, probably its default, and not for the pattern it asked about. I'll switch on `LightingPattern` and drop the doc comment that describes the old behaviour. I'd rather fix the method than assign `pattern` before each call, because callers already pass the right value and a hidden shared field would remain fragile. The same fix belongs in the mouse page. A nearby spot that sets `activePatternindex` from `pattern` should use `AGlobalPattern` instead.

Tests should check four things. Passing `ActivePattenIndex.Wave` must yield `ImageWave` no matter what the field holds. The `Morph` case must select `Mood.png`. A Custom preset must sort before a Factory one, and Factory before other types. IDs "3" and "12" must order numerically. Finally, a handler subscribed to `PropertyChanged` should receive the property name when `OnPropertyChanged` runs, which confirms that notifications reach bindings once `ay` is gone.